The loop that ends videoloss notifications is harder to follow than it needs to be. It threads a boolean through the lock and wraps the event firing in a second conditional. I want it rewritten so each reason to skip an address is obvious at a glance, with no change in behaviour. The matching alarm-input expiry loop should get the same treatment so the two stay in step.

Today, for each address, the loop takes the `_videolossNotifications` lock. It checks in one combined condition that an entry exists and that its `Timestamp` is at least 5 seconds old by `TotalSeconds`. If so, it sets `expired`, removes the entry, and calls `TimerStop()` when the dictionary empties. After the lock it fires a `VideolossEnd` notification only if `expired` is true. That logic is correct. The flag and the nested condition just make the reader track state across the lock boundary. I will turn the two conditions into early `continue` guards inside the lock: skip when no entry exists, and skip when the gap is under 5 seconds. The removal, the empty-dictionary check before the timer stop, and the firing then run unconditionally. A `continue` inside a `lock` still releases the monitor, and `FireNotificationReceived` stays outside the lock as it is now.

The alarm handler has the identical shape with a 3-second threshold, so it gets the same rewrite. A test should pin down that an unknown address fires nothing and that an entry younger than 5 seconds is kept and fires nothing. An expired entry should fire exactly once with `VideolossEnd` and the end text. The timer should stop only when the last entry goes.